Several of our service types, including SilaWebRequests, are declared as VB modules, so all their members are pulled into the surrounding namespace and can be called unqualified from anywhere. Short helper names such as Clip, Exec, Text, Id and Allow can collide or be picked up by accident, and a reader cannot tell which type a call belongs to. I want these types to be ordinary classes that cannot be inherited and whose members are reached through the type name. The attachment commit and delete behaviour, result codes and rejection order must stay exactly the same.

SilaWebRequests is a Partial Public Module. This part of it holds the attachment handlers: AttachmentCommit, AttachmentDelete, the record loaders AttachmentRecordOf, AttachmentRecordOfFile and LoadAttachmentRecord, the checks DemandAttachmentWrite and DemandAttachmentBook, AttachmentHeader and the Clip helper. Because it is a module, every member is implicitly shared and is also promoted into the namespace. Calls like Allow, Id, Text and CountOf resolve without qualification, and so could a same-named helper from any other module. That promotion is the problem. A Private Function Clip or a Private Sub Exec in one module is one name clash away from a confusing overload error, and callers outside the type can use public members without ever naming the type.

I want each module to become a Partial Public NotInheritable Class, with every member marked Shared. That keeps module semantics: there is no instance state, there are no subclasses, and calls inside the type still resolve unqualified. Outside callers, though, must write SilaWebRequests.Something. I considered renaming the colliding helpers or qualifying call sites while keeping modules. Renaming treats symptoms one name at a time, and qualifying does not stop the namespace leak. The same conversion is going through SilaBranchOutbox, SilaInvoiceDocumentPostingService and SilaInvoiceEntryService, so doing it uniformly keeps the codebase consistent.

The main constraint is that partial declarations must agree on their kind. Every other part of SilaWebRequests has to become a NotInheritable Class in the same step, and every method, property and field in those parts needs Shared. Allow, Id, Text, CountOf, AttachmentFamilies and BranchDocLockedCode are probably declared in other parts. Constants are implicitly shared, but any plain field or collection would become an instance member and fail to compile from a Shared method. The compiler will flag those, which is helpful, but I need to fix each one rather than add instances. The same goes for LastExecSql in the outbox type, which a Shared Sub now assigns.

There are two edge cases I need to check. First, VB only allows extension methods in modules, so if any part of these types carries an Extension attribute, that method has to move into a real module. Second, a module cannot be instantiated, but a class gets a default public constructor unless one is declared. Whether any part already declares one still needs a look. Public and Friend members in other parts that are called unqualified from other types will stop resolving. Every such call site has to be qualified with the type name, and a full build is the quickest way to list them.

The bodies in this file do not change. The licence, then permission, then document lock order in DemandAttachmentWrite stays. SilaWebRejection with BranchDocLockedCode on "document_id" stays, as do the "WEB_INVALID_ENVELOPE" rejection on "family" and the "attachment.deleted" result code. AttachmentHeader still returns the single matching row, and Clip still cuts long text to its first length characters. Only the declaration modifiers move.

Tests should pin the behaviour that must survive the refactor. Commit and delete should still return the same outcomes and result codes, a locked document should still be rejected after the licence and permission checks pass, an unknown family should still give WEB_INVALID_ENVELOPE, and Clip should still reduce 1200 characters to 1000. A reflection test can assert that SilaWebRequests and the other converted types are sealed classes rather than standard modules, so a partial part cannot slip back to Module unnoticed.